Excel template filling is broken in two ways. A data cell with a "#" start index writes only the items before that index instead of the items from that index onward. Scanning a template also fails when it reaches a cell that does not hold text. Both should work.

In the row-writing loop, the condition is meant to honour DataStartIndex. By the comment, -1 (no "#" suffix) writes every item, and i counts every item seen. The current test, DataStartIndex > 0 && i < DataStartIndex, does the opposite of a start index: it keeps the leading items and drops the rest. A start index of 0 writes nothing at all. The fix is to write when the index is -1 or when i >= DataStartIndex. That also makes 0 behave like "start from the first item". I'd check that j, the count of rows written, still steps forward only on written rows, so the output stays contiguous.

In the template-cell parser, cell.StringCellValue probably throws on numeric or formula cells. That aborts the whole template scan. Treating any such cell as "not a template cell" by returning false fits how empty sources are already handled, and it is simpler than switching on cell type. Tests should cover start indexes 0, 2 and -1, and a template that mixes in a numeric cell.